In the notification dialog, the public method that fills the list with loudspeaker notification records is called ShowGameList, although it has nothing to do with games. The name misleads anyone reading or calling it. It should say that it shows notifications, with behaviour unchanged.

Today the dialog calls CutRecords on NetManager's netLouder first, so the list gets the trimmed set. It then copies louderRecords into a string array held in a temporary variable and passes that to ShowGameList. ShowGameList stores the array in m_list and builds the list from it. The name is probably left over from a game-list dialog this one was modelled on. Nothing is broken, but the wrong name makes the method hard to find and understand. I'll rename it ShowNotificationList and pass the ToArray result straight in, since the temporary adds nothing. The order of operations stays the same: CutRecords still runs before the copy, as the existing comment requires.

The method is public, so I still need to check for other C# callers. I also need to check scene or prefab event bindings that refer to ShowGameList by name as a string. Those would not fail to compile; they would just stop firing. A quick manual check should confirm that opening the dialog still lists the trimmed records.